Stock counts need a separate count-input slip (录入实盘数据). Today a slip can't carry its own counted lines: it has no per-item quantities, so it can't feed counted figures into a stock count. We want staff to enter counted quantities per goods line on a slip tied to an unaudited count. Auditing the slip should put those quantities onto the count, and auditing the count should then set stock to them. Once the count is audited, the slip must no longer be un-audited. The goal is counted stock that is right and can be traced back to the slip.

At the moment the slip's value object, StoCheckInputVO, holds only a master bill. There is nowhere for counted lines to live, so auditing a slip has nothing to push into the count. I'm adding a DetailList of type StoCheckDetailList. I'm reusing the count's own detail type rather than inventing a new line class, because the lines carry the same goods and CheckQty the count already understands. DetailList needs a change flag and has to be included in Copy. There will also be an edit form that loads a slip by bill id and adds rows from the count. That form wants the same header field/label helpers as the count edit form, so I'm moving those helpers into UIUtil with the header panel and binding source passed in.

On the server side, inserting a slip should probably total its lines into the master Qty. Auditing the slip should add its quantities into the count's detail lines. I need to check how goods that are not yet on a partial count get handled. Anti-audit of a slip has to refuse once the parent count is audited, since the stock has already been moved.

The test should cover the whole path. It creates a partial count on WH0002 holding one line, A002 at 0. It then inserts a slip for A002 at current stock minus 2, plus B001 at its current stock, which is a goods not on the count. After insert, Qty should be the sum of the two. Auditing the slip and then the count should leave G0002 down by 2 and G0003 unchanged. Finally, AntiAudit on the slip must fail.